User maintenance in the portal's data layer misbehaves in several ways. Paged user lists return the wrong rows. Adding a user or a member can report the ID of a row that some other session inserted at the same moment. Updating or deleting a user returns the user's own ID rather than whether any row changed. Changing a password can write to the wrong place. Each of these calls should send its values to the right placeholders, return the identity created by its own insert, and return rows-affected counts for updates and deletes. Callers rely on these results.

In this class the parameter arrays are built in whatever order felt natural. Usually that means the key first: @UserID leads the update and password arrays, @ID leads the insert arrays, and @PAGE_NO comes before @PAGE_SIZE in the paging query. OleDb probably binds parameters by position, not by the names written in the SQL. If so, the array order has to follow the order in which the placeholders first appear in the text. In the update the statement sets LoginName, UserName, LimitRowCount and Remark, and only then filters on UserID, so the current order shifts every value by one slot. The password update has the same problem, since @PassWord2 appears before @UserID. The paging text uses @PAGE_SIZE before @PAGE_NO, so page number and page size get swapped.

I don't want to rely on name matching that the provider probably does not honour. I'll reorder each array to match the SQL and move the index-based value assignments with it. In UserInfoAdd that puts @MemberID and @MemberName first and @ID after them, because the trailing SELECT assigns @ID last. @MobilePhone stays at the end, although it never appears in the statement, and I'm not removing it now. In UserInfoInsert, @ID moves to the end after @Remark. Its InputOutput direction and initial value of 0 move to the new index, and so does the final int.Parse.

The identity read has its own problem. IDENT_CURRENT('UserInfo') returns the last identity generated for that table in any session. Two inserts running at the same moment can therefore both get the same or the wrong ID back. SCOPE_IDENTITY() returns the identity from this batch's own UserInfo insert, which is what the caller wants. In UserInfoAdd the MemberInfo insert comes first, and then the UserInfo insert. SCOPE_IDENTITY reads the last identity value generated in the scope. That is the UserInfo row, provided MemberInfo has no identity that gets assigned later, and it doesn't here because UserInfo is inserted last. I'll update the comment so it no longer describes the any-session behaviour. One edge case remains: if the insert fails to produce an identity, the output comes back as DBNull and int.Parse throws FormatException. The existing comment already records this, and I'm leaving that behaviour alone.

UserInfoUpdate and UserInfoDelete both discard the return of ExecuteNonQuery and then parse parameters[0].Value. For delete that is the UserID passed in. For update, under the old order, it was also UserID. So callers get an ID back even when no row matched. These methods should return the rows-affected count from ExecuteNonQuery, the same way the password update already does. A missing user then gives 0.

The same patterns exist in other DAC classes. Those classes need the same treatment: FieldCustom inserts need SCOPE_IDENTITY and the ID moved last, the bulk FieldCustom copy should return its row count, the report and department paging arrays need swapping, and the report insert should return its count. SysDeptInfoInsert should read the identity on its own connection instead of taking the highest DeptID through a separate one. I'll go through any other places that still use IDENT_CURRENT or build paging arrays with PAGE_NO first.

Tests should cover several cases. Page 2 with a size of 10 returns rows 11 through 20. Concurrent UserInfoInsert calls each get back their own new UserID. UserInfoUpdate changes the intended user's fields and returns 1, and returns 0 for an unknown ID. UserInfoDelete returns 1 and then 0 on a repeat call. The password update writes PassWord2 only on the given user's row.